In the Game0013 boss script, Phase0, Phase1 and Phase2 each declare a local called `flame` that holds 999 (commented as a dummy) and pass it as the third argument to `shot.Shot`. The name suggests a frame count, but it is only a placeholder that never changes. It sits in the argument slot where other games pass the current phase. Readers easily mistake it for timing data. The placeholder should be named for what it is, so the code reads honestly. The game must behave exactly as it does now: same patterns, same timing, same arguments.

Each of the three phase coroutines starts by declaring `schedule = 999` and `flame = 999`, both marked as dummy. Each then calls `shot.Shot(schedule, <pattern>, flame, enemy, jiki)` in the opening for-loop and again in the main do-loop. Phase2 chains two calls per block, with 100 and 200 first and then 110 and 210. `schedule` is reset to 0 and reassigned from each return value, so it does real work. `flame` is never reassigned and only ever supplies 999 to that third slot.

The trouble is the name. In this codebase "flame" means a frame count: `shotStartFlame`, `MoveFlame`, `smoothStopFlame`. So `flame` reads as a timing value that the shot component uses. Elsewhere, Game0012 and Game002_1 pass `phase` in the third position. Here the argument is a fixed 999 instead. How the shot component handles that value still needs a look, but that is not what I'm changing. I only want the name to admit that this is a placeholder. Alongside this, similar renames go into other scripts, such as `speed` becoming `shotType` and `flag` becoming `shotFlame`, so that names match what the values do.

I'll rename the local to `dummy`, which matches its existing `//dummy` comment, and update every call that uses it. I considered a name that hints at the slot's meaning, but that would be a claim about the shot component's contract that I haven't confirmed. I also considered passing `phase` as the other games do, but that would change behavior, which I'm not doing here. A neutral placeholder name fixes the readability problem and leaves the value alone.

The edge cases are about scope and completeness. `dummy` must not shadow or collide with any field or other local in `Game0013`, so I'll check before renaming. Every use in all three coroutines has to change, including both chained calls in each Phase2 block. Otherwise the build breaks on an undefined `flame`. Nothing else in these methods reads the variable. The value stays 999, so the arguments reaching `shot.Shot` are unchanged.

For verification, the script should compile cleanly. A run through all three phases should fire the same patterns (100/110, 200/210, and the chained pairs in Phase2) with the same schedules returned and the same movement and waits. Any difference would point to a missed or wrong rename, not an intended change.